The activity that creates the 1–10 V minimum dim level feature needs to build again alongside the other feature-handler activities being tidied up. Its message and log texts are looked up through a bare `Resources` name. It also borrows its "dimming interface missing" text from a different activity's content class. Those references should resolve cleanly to the shared language component strings. The messages users and logs see must stay the same: feature missing, dimming interface missing, copy failure, and the success log line. No import should be left that the activity no longer needs.

The activity first checks whether the write device has the `MinDimLevelOneToTenVolt` feature. If not, it sets `StepAndGuiMessage` and finishes unsuccessfully. It then needs a dimming interface, and without one it sets `StepAndGuiMessageParams` with a format string plus an object array. For each dimming interface, it logs a "weaker version, overwritten" line once when `copyOnceWhenNull` is set. It then calls `SetFeatureData`, and the first failed write aborts with the copy-error message. If every write succeeds, it logs a combined info line and calls `InvokeDone`. Most texts come from `Resources.ComponentStrings.…`, written unqualified, although `using Languages;` does not bring the nested `Languages.Resources` namespace into scope.

The weak point is that bare `Resources`. The file sits in `FeaturesHandler.Activity` and also imports `ActivitiesInterface`, `DeviceLayerInterface`, several `FeatureGenerics` namespaces and `Utility`. Name lookup for `Resources` walks the enclosing namespaces before it reaches the imports. If anything named `Resources` is reachable along that path, the binding quietly changes or becomes ambiguous. A sibling activity is getting the same treatment, switching its `Resources.ComponentStrings` calls to `Languages.Resources.ComponentStrings`. So the most robust fix is to write the full `Languages.Resources.ComponentStrings` everywhere in this file too. A `using` alias is the other option, but it would be inconsistent with the sibling activity, and alias scoping in C# is easy to misread. I keep `using Languages;` because `Languages.Languages` style calls elsewhere suggest the namespace is still useful. Whether this file still needs it is worth a quick check.

The interface-missing branch puts `CreateFeaturesForFirstTimeActivityContent.DimmingInterfaceMissing` as the first format argument. That couples this activity to another activity's content type just to get a string. It is probably the same text as the resource `FeaturesHandler_Content_CreateFeaturesForFirstTimeActivityContent_DimmingInterfaceMissing`; the key name says as much. I'll use the resource directly. The params array then holds the format string as its first element and the feature long name as its second. That is the same shape the copy-error branch in this file already uses, so whatever consumes `StepAndGuiMessageParams` sees a consistent pattern. I still need to confirm that this content member really matched the resource text, so that the displayed message does not change.

`using FeatureGenerics.VersionHandling;` appears to have no remaining users here. The version comparison goes through `featureData.FeatureVersion` and `dimmingInterface.FeatureSettings`, which live on data objects, not on types from that namespace. I'll drop the import and let the compiler confirm nothing else relied on it.

Nothing else in the control flow moves. The `Exists` guard before the later `Find` stays, and the early returns after `FinishAsUnsuccessful` stay. Stopping at the first failed write stays, so devices processed earlier keep their new data. Logging the summary only on full success stays as well. One edge case stays too: if no device carried the feature, the joined change list is empty and the log line ends right after the "copy first time" header. Elsewhere in the project the same qualification sweep is under way, and the other activities and factories need their own checks.

A test should drive each exit path and assert on the resulting content. With no `MinDimLevelOneToTenVolt` on the write device, the step name and the DimmingFeatureMissing text should appear. With no dimming interface, the params should carry the DimmingInterfaceMissing format string, then that same string and the feature long name as arguments. When `SetFeatureData` returns false, the params should carry FeatureCopyError plus the long name. On success, one info log line of type `LogOnly` should be raised, followed by a `SuccessPurpose` done. A build of the whole project is the main guard that every `Languages.Resources.ComponentStrings` key resolves.